The coverage inventory misses ANSI DML statements. Insert, update and delete statements that declare an element kind but are not referencing elements never become transformed leaves and never get a target table. A compound node that the parser gave no location of its own also loses its offset, span and text, even though its tokens have positions. Coverage should count these statements and locate their nodes, so that inventories for ANSI sources are complete and aligned.

Today InventoryWalker treats a node as a transformed leaf only when it is an ISqlReferencingElement whose GetElementKind maps through LeafKindMap.Map. AstTargetExtractor and ClassifyWithCte use the same test. ANSI SqlInsertStatement, SqlUpdateStatement and SqlDelete expose GetElementKind without implementing that interface, so they fall through. In SourceLocator, Offset, the span method and Slice all rely on node.GetLocation. A compound the parser built from tokens without placing a location on it therefore returns 0, default or null. Adding a second type test in each caller would spread the same list of classes across four places. I'd rather have one KindOf in LeafKindMap that every caller uses, so the walker, the extractor, ClassifyWithCte and the alignment spec all agree on which nodes declare a kind.

For locations, I'll put a small NodeExtent.Of helper in the Walkers namespace. It tries GetLocation first. If that fails, it walks DescendentAtoms and takes the earliest Offset1 and the latest Offset2 among atoms that do have locations. It returns false when none do, so the existing checks against parsedSource.Length still apply. SourceLocator and the alignment search both switch to it. Tests should cover an ANSI insert, update and delete being emitted with their target table, and a location-less compound sliced from its first token to its last.